Every collection type (records, trinkets, and others) declares its own empty subclass of the generic secure event, only to name the event type. This is boilerplate with no behaviour. The collected events should use the generic event type directly, and nothing should change for subscribers.

Right now Records declares RecordDataEvent, an empty class deriving from SecureEvent<RecordData>, and exposes recordCollectedEvent with that type. Trinkets does the same with TrinketDataEvent. The subclasses add no members. They probably exist because Unity once needed a concrete non-generic type to serialize events, but these live on static classes and are created in code, so that need doesn't apply here. I'll remove the wrappers and type the properties as SecureEvent<RecordData> and SecureEvent<TrinketData>. The initializers stay as they are apart from the type name, and so do the private setters.

The risk is code elsewhere that names RecordDataEvent or TrinketDataEvent. It could be a parameter type, a field, or an inspector-serialized reference. Any of these would break compilation or lose serialized data. I still need to check every use of these names, and any other collection classes that follow the same pattern, so they change together. Subscribing and raising should work exactly as before, because the base type provides all of it. A simple test would subscribe to recordCollectedEvent, collect a record, and confirm the handler runs with that RecordData.